Several job tests each repeat the same few lines to tap a building on the home site. Each finds the structure by id, gets its body, selects it, waits a second and then reads its HomeStatusIndicator. The copies are noisy and can drift apart. The warehouse-upgrade test should read as a single tap on "WarehouseLv1_3".

Right now this test looks up "WarehouseLv1_3" through WorldEngine's GetAllStructures with First on the id. It gets the GameObject from SimulationManager's GetPhysicalObjectForWorldObject and passes it to HomeSiteManager's SelectStructure. Then it runs one second and takes the HomeStatusIndicator off the body. The scout camp tests do the same thing in a private ScoutCampButtons helper, and the building-info tests call SelectStructure on GameRun.Body and then RunSeconds(1f). I am moving the whole sequence onto the harness as game.Tap(id). It selects the body, waits a second and returns the indicator, so this test shrinks to one line before OnUpgradeButtonClick.

Tap has to keep the exact one-second wait. The popup and buttons open only after that time passes, and everything after it here depends on the indicator being ready. The Upgrade helper should not switch to Tap. It taps up to twice because the first tap on a building with waiting produce collects it instead of selecting it. That case needs its own loop, and it uses only GameRun.Body. The existing tests themselves pin the behaviour: the upgrade must still go through after the single tap.